In the enemy scene, the machine-gun soldier ("Marine_Troop_gun") is placed at the wrong post, posts[1], so he doesn't stand where the encounter is meant to have him. He should stand at posts[2], so the squad's layout and sightlines match the intended setup.

Right now the scene setup spawns the squatting machine-gunner at posts[1] with a -5 offset. The rifleman goes to posts[0], and the rocket man goes to targetTruck. Nothing is spawned at posts[2] in these lines, so that post is probably left empty while the gunner sits on the wrong spot. The fix is to point the gunner at posts[2]. I keep his offset and his animation names (squat shooting, combat mode squat, run, die on belt) as they are.

Before I settle on index 2, I need to check how posts is built. The posts array has to have at least three entries, or this call throws an out-of-range error. I also need to look at whether anything else relies on posts[1] being taken, for example a later spawn, a helper, or cover logic. That could have to move with him. A quick check is to load the scene and confirm the gunner appears at the third post and plays his idle squat animation there.